When a user opens 印刷プレビュー and presses the preview window's own 印刷 button, the print dialog appears and is accepted, but the pages are not sent to the printer. Under Mono they are rendered as preview again. Printing from the preview must reach the real printer, just as printing from the menu does. Opening a preview after an earlier print must still draw the page, and it must not disturb the print controller that the earlier print left on the document. Users expect the preview's print button to print.

The preview menu item opens a PrintPreviewDialog on the form's `pd` document. Its toolbar's first two buttons hand off to our own handlers, which open the print dialog and the page setup dialog. The print handler fills in `printDialog1` with `pd`, and with the printer and page settings, then prints. It never looks at `pd.PrintController`. Under Mono, while the preview is open, that controller is the preview's controller wrapped in a PrintControllerWithStatusDialog, and its IsPreview is true. A print started from inside the preview therefore reuses that controller, and the pages go into the preview instead of to the printer.

The narrow fix is in the print handler, after `printDialog1.Document = pd`. If the current controller is a PrintControllerWithStatusDialog and reports IsPreview, I replace it with a StandardPrintController. Restoring the controller when the preview closes is no help, because the print happens while the preview is still open. Always forcing StandardPrintController is also wrong. The test helper `Print` installs a PreviewPrintController on `pd` itself so it can collect page images, and a blanket reset would drop that. So I key on the status-dialog wrapper together with IsPreview, which matches only the state the preview leaves behind.

The preview must keep working after an ordinary print. Once `Print` has run, `pd` carries that print's controller. Opening the preview afterwards still has to render the page, and when the preview closes, `pd.PrintController` should be the same object it was before. This checks that the preview path does not leave a foreign controller on the document.

For tests, I extend the existing toolbar test. It records `pd.PrintController.IsPreview` on every PrintPage. It refreshes the PrintPreviewControl first so the preview render happens before any button is clicked. It then accepts the print dialog when that dialog is the first one opened. The expected sequence is one preview page followed by one real page, `{ true, false }`. A second test prints once, then opens the preview, and reads the preview control's `page_infos`. It expects exactly one page with ink in the box's area, and `Assert.Same` on the controller object.

I also make `Print` and `Ink` internal. That way the test in another file that saves a template and opens it again can check the A4 page size and the printed ink through the same helpers, without copying them.